In MSR mode, the occupied bandwidth auto span comes out wrong for some carrier layouts. A typical case is a second active carrier placed 1 MHz below the first. The span should cover every active carrier whatever order they are configured in. With a 10 MHz single-carrier span, that case should measure 11 MHz.

The loop over MsrEntireCarrierInfo.MsrCarrierInfoList tracks the lowest and highest carrier. The lower edge compares CarrierFrequency against lowBandFreq and stores CarrierFrequency. The upper edge, however, tests StopFrequencyDefinedByFoffsetRAT against upperBandFreq but then stores CarrierFrequency. So upperBandFreq holds a centre frequency while later carriers are judged by their stop edge. A carrier whose stop edge exceeds the stored centre wins even when its centre is lower. That is probably how a lower, later carrier replaces the true upper carrier and shrinks or skews the span.

The fix is to compare CarrierFrequency on the upper side as well, matching the lower side and the value that gets stored. I could instead store the stop frequency, but then upperBandFreq would mean something different from lowBandFreq. Whatever later turns upperBandCarrierIndex and the band frequencies into a span would probably need a look. Keeping both sides as carrier centres is the smaller, consistent choice. A test should run MSR with two carriers, the second offset -1 MHz. After :CONF:OBW and :INIT, the span from :FETC:OBW? should be 11e6.